The marker presenter still uses the old vocabulary for knob direction, marker boundary state and log messages, while the rest of the GUI presenters now use the reworked enums and message catalogue. Worse, turning on peak tracking logs a generic "known error" from an unrelated source, so the event log shows a fault when a user only enabled a feature. Please align this presenter with the current names, so it compiles against them and reads the same as its neighbours. Make the peak-tracking log entry say, from the GUI, that peak tracking is on.

The presenter does three relevant things. When the view's TrackingMode becomes Peak, it sets the marker search type to Peak and logs a message. The clockwise and anticlockwise knob handlers reset the acceleration when the direction changes: _previousClick goes to 100 and _workingAngle to 1. Each handler then records _lastDirection, steps MarkerDataPointValue up or down by the step from GetStepValue, and clears a boundary-invalid ValidState back to the valid state so a marker stuck at a bound can be turned back.

The logic is sound. The problem is the identifiers. The direction values are still spelled Right and Left. The marker states are LowerBoundaryInvalid, UpperBoundaryInvalid and Valid. The peak-tracking log call uses SourceEnum.FLow with MessageEnum.GenericErrorKnown, which is simply the wrong message: it reports an error for a successful mode change. The neighbouring presenters are moving to a consistent naming. Message sources become MT, Gui and HAM, messages name what happened (Presetting, CalOff, HardwarePresent), and enum members are renamed (GraphTypeEnum.LogMag, ValidationResult.Valid). This file has to follow, or it will reference members that probably no longer exist.

So I rename in place. Right becomes Direction.Clockwise and Left becomes Direction.AntiClockwise, which better describes a rotary knob. The two bound states become MarkerValidState.OutOfLowBound and OutOfHighBound, and Valid becomes InBound. The peak-tracking log becomes SourceEnum.Gui with MessageEnum.PeakTrackingOn. I could keep the old names as aliases in the enums, but that would leave two spellings of the same state alive across the codebase. The other presenters are switching outright, so a plain rename keeps everything uniform.

The control flow must not change. Both handlers keep the same direction-change reset, the same comparison against _lastDirection, and the same pair of bound states that get cleared. The anticlockwise path still subtracts the step and the clockwise path still adds it. I also need to check where the Direction and MarkerValidState enums are declared, and any other users of the old member names, such as code that sets ValidState when a marker leaves the trace range. MessageEnum must actually contain PeakTrackingOn, and SourceEnum must contain Gui.

A test should cover a few points. A change of turning direction resets _workingAngle to 1. Turning the knob while ValidState is OutOfLowBound or OutOfHighBound ends with InBound, in either direction. Turning in the same direction keeps the accumulated acceleration. Switching TrackingMode to Peak sets the search type to Peak and logs PeakTrackingOn from the Gui source, not an error.